The root-finding helper has been renamed from `solve` to `FindRoot`. FireScenario still calls the old name in its fraction-to-level and volume-to-level calculations, so it no longer compiles. It needs to be brought in line, with level results left unchanged.

FireScenario uses the shared root finder in two places. One turns a fraction into a liquid level and then takes the smaller of that root and `tangentLevel`. The other turns a volume into a level: it searches from `currentLevel` between `lowestTangentLevel` and `highestTangentLevel` and catches `RootFinder.RootFailedException`. Both calls go through `RootFinder.solve`, which is going away in favour of `RootFinder.FindRoot`. The fix is to point both calls at the new name with the same arguments: model, guess, lower and upper bounds, 0.0, Nothing, and the 0.000001 tolerance.

I am not keeping a `solve` alias or adding a wrapper, because two call sites do not justify an extra layer. The `Math.Min` clamp stays as it is. So does the catch, which still relies on `RootFailedException` keeping its nested name, and I should check that in `RootFinder`. Other callers of `solve` in the project probably exist and need the same rename. For tests, existing level calculations should return identical values, including cases where the root is bounded by the tangent levels and cases that raise `RootFailedException`.